The directory list box's event handler names are misleading. The handler named for MouseClick actually runs on double-click, and the real single-click handler carries an odd "MouseSingleClick" name. The names should match the events that wire them so the code is easier to follow and safer to edit.

Today the designer hooks lstbox_Directory's MouseDoubleClick event to lstbox_Directory_MouseClick. That method handles the double-click case: if the selected item has no extension and is not "makefile", it acts on it as a folder. The MouseClick event goes to lstbox_Directory_MouseSingleClick, which only records the clicked folder as the download target. Anyone reading either method by its name would misjudge when it runs.

I'm going to rename the double-click handler to lstbox_Directory_MouseDoubleClick and give the single-click handler the conventional lstbox_Directory_MouseClick name. The designer wiring in the form's designer file has to change at the same time, or it will bind to the wrong method or fail to compile. Swapping the subscriptions while keeping the old names would fix nothing, because the mismatch is in the names themselves. The method bodies stay the same. A quick check should confirm that a single click only selects the target and a double click still enters folders.